The game-center class is hard to read because many of its names say nothing about what they hold: a camera follower called `cf`, a registration guard called `flag`, a focus callback argument called `b`, a post-process layer called `pl`, and path-building locals like `ary`, `ct`, `p` and an all-caps `READPATH_OBJNAME`. Some also mislead, like `carData` and `cityData` holding beans. I want these renamed to describe their contents, with the comments that mention them updated to match. Behaviour must stay exactly the same; this is only about making the code easier to follow and maintain.

Right now GameCenter works, but reading it means translating short names in my head. The field `cf` is the CameraFollow found under Launcher's "Camera" child. loadCamera configures it, three of the four SwitchCamera methods retarget it, and SwitchCameraToFinish turns its following off. `flag` is the guard that keeps StartGame from registering the app focus and exit save handlers more than once. The comment above that check has to spell out what `flag` means, which shows the name is not doing its job. In the focus lambda, `b` is whether the app gained focus, and only then is the offline gold reward calculated.

The path-building code is worse. A GameObject named "pathCreator" lives in a local called `READPATH_OBJNAME`, written like a constant even though it is a fresh object. The rotated waypoint array is `ary`, its fill counter is `ct`, and the BezierPath is `p`. In loadCar and the scene loader, `carData` and `cityData` hold what GetCarBean and GetCityBean return, which are beans and not GameData entries. loadCamera already calls the same lookup's result `cityBean`, so the naming is inconsistent inside this one class. `CommonData_onCarIdChanged` also takes an `int obj` that is clearly a car id.

I am going to do plain renames and nothing else: `cameraFollow`, `appActsRegistered`, `focused`, `carId`, `postProcessLayer`, `pathObj`, `waypoints`, `filled`, `bezierPath`, `carBean`, `cityBean`. I considered going further, for example pulling the waypoint rotation into its own method or tidying the repeated GlobalNormalsAngle assignment. But mixing structural edits into a rename makes the change harder to review and easier to get wrong. Any behaviour change, including the unchecked dereference in the Scene_006 branch, belongs in its own separate change. Here I only keep that comment accurate by updating it to the new name.

I have to catch every use. `cf` is touched in loadCamera and in SwitchCameraToSide, SwitchCameraToBuildingFinish, SwitchCameraToNormal and SwitchCameraToFinish, and the compiler will flag any I miss. `cf` carries no access modifier and `flag` is marked private, so both are private, and nothing outside the class should refer to them. There is no SerializeField on `cf` either, so renaming it should not drop any inspector-assigned value. It is set in code anyway, but I will still check the prefab to be sure. Renaming a lambda parameter or the handler's parameter does not affect how the callback is registered or subscribed. The comments on the focus guard and the post-process null issue mention old names, so they change too. The Chinese comments mention none of them and stay as they are.

The edge cases are the existing ones, and the renames must not disturb them. The two waypoint loops still rotate so that with len 5 and start 2 the order is 2,3,4,0,1. When startIndex equals len, the first loop adds nothing and the second fills the whole array. When there is no city bean, the scene loader still returns early and leaves cityScene unset. The focus handler still saves every time and computes the offline reward only when `focused` is true.

Since nothing should change at runtime, the useful tests pin down what already happens. Calling StartGame twice should register the focus and exit actions once. Building the path with a given start index should produce the rotated waypoint order as a closed loop with normals angle 90. The side and building-finish switches should set their target and speed: 3 after load, 1.2 for side, 1.8 for building finish, with following disabled on the finish switch. If those hold before and after, the rename is clean.